When an adaptor item exists only on one side and is copied to the other, the target side should get a new adaptor item. Today the check that detects a one-sided item uses the wrong compare states, so copying may misbehave or fail to build.

In CompareAdaptorItem, the flag addedAdaptorItem should be true when the item exists only on the source side, as its own comment says. For a left target, the source is the right side. Today the flag compares State with DifferentRight or DifferentLeft. Those names do not say "present on one side only", and they probably do not match the CompareState members the rest of the model now uses. Nearby code is moving to renamed enum members, such as CopiedToLeft and CopiedToRight. The states that mean "one side only" are RightOnly and LeftOnly, so a left target should test RightOnly and a right target should test LeftOnly.

I will keep the existing early return. It returns the item itself when the state is not Different, the item is not newly added, and the target list already holds the name. Only the flag's meaning changes. Other uses of the old state names still need a look. A test should copy a one-sided adaptor item in each direction and check that the target gets a new item, not the existing one.